Several test classes each declare their own copy of the Home item's GUID. Many also build the same main Pivot screen URL, hold the EULA dialog path, and repeat the "agree to the EULA" post. This is true of the item operation, licence, export and editor tests. The copies can drift apart, and a typo in one of them would make tests fail confusingly or test the wrong screen. I want these shared test facts and steps defined once and used by every test class. Test behaviour must not change.

In the item operation tests, `Home` is a private constant holding the Home item's GUID. `Event` and `Answer` post to `Screen(Home)`, which builds the Pivot Default.aspx URL with that root, `db=master` and `la=en`. The transfer-to-database test, the permission test that checks the tree still shows "About", and the workflow test that refreshes the screen all use the local `Home` as well. The licence, export and editor tests each declare the same GUID and a `MainScreen` constant with the identical URL. The licence and editor tests also repeat the EULA dialog path. The licence tests have an `AgreeEula` helper and the editor tests an `Agree` helper. The export test's constructor posts the EULA OK_Click inline. Nothing is wrong at runtime, but it is the same data copied four times.

All of these classes already depend on `SiteFixture`, which also holds shared values such as `Editor` and `Admin` and helpers such as `Commands`. So the fixture is the natural home for the Home id, the main screen URL, the EULA dialog path, and an instance method that agrees to the EULA on that site. A separate static constants class would also work. But then callers would need two places to look, and agreeing to the EULA needs the site anyway. The instance method matters because some tests agree on a fresh site of their own rather than the shared one. A field-set saving helper on the fixture fits the same pattern for the export tests.

In this file I drop the local `Home` and switch `Event`, `Answer` and the refresh call to `SiteFixture.MainScreen`. I keep `Screen(root)`, because the tree helper still builds screens for arbitrary roots. The other uses of the GUID become `SiteFixture.Home`. The strings have to stay character-for-character identical to the old ones. `MainScreen` must equal `Screen(Home)` exactly: same query order, braces and case. Otherwise the postbacks land on a different screen and server-side state keyed by that URL would not line up. The export tests also assert the URL-encoded form of this GUID, so the value must keep the same uppercase, braced form.

One wrinkle is the editor tests. They use `Home` for the dashless form of the id, used in control ids, and `HomeId` for the braced GUID. There I should replace only `HomeId` with `SiteFixture.Home` and leave the local dashless `Home` alone, because it serves a different purpose. The names look similar but are not the same value. The other constants in this file stay local, for example `About` and the product ids, although the export tests declare the same `About` GUID. The export tests merge `News` and `About` onto one line and drop their own `FieldSetDialog` copy. I should check whether the fixture needs an equivalent for that dialog.

No new test is needed. The existing tests are the check: each should pass unchanged, with the same assertions against the same URLs and dialog paths. I still need to check the remaining test files for any other copy of the GUID, the screen URL or the EULA post, so that nothing keeps a stale duplicate.